The week grid's rows are not always sized to fit their text. After the generator finishes, or is cancelled or fails, the week is redrawn with the default row heights, so multi-line cells get clipped. The same happens when staff details change while a rota is open. Only the first opening of a rota sizes the rows correctly. Every refresh of the week view should size rows and column headers to their content, so the schedule stays readable.

When a rota is opened, the code calls svWeek.Display() and then AutoResizeRows with AllCells and AutoResizeColumnHeadersHeight. Other redraw paths skip the resizing. After the generator dialog, both branches call only svWeek.Display(). StaffChanged calls svWeek.RefreshRefillRota(), which probably rebuilds the rows too but never resizes them. That is why heights drift back to defaults after those actions. I will put the three calls into one private helper, ShowWeek, and use it in all four places. This keeps the sequence from drifting apart again.

For StaffChanged I am replacing RefreshRefillRota with the full rebuild. I need to check that Display covers whatever RefreshRefillRota did, such as refilling the rota from the changed staff; if it doesn't, both calls are needed. In the generator path, ShowWeek runs before the report dialog opens, so the grid behind it is already sized. Separately, the report form sets its key-flow grid's DataSource in the constructor. I am moving that to OnLoad with the report kept in a field, probably so the grid binds once its handle exists and its columns build properly. A test should open a rota, then run the generator (success, failure and cancel), then change staff, and confirm each time that rows with wrapped text are tall enough to show it and the header height fits.